Every scripted dialogue file wraps each custom action in an explicit command object before queuing it, as in `new OnceMessageSystem.Command(() => ...)`, `new SubMessageSystem.Command(...)` and `new GameSystem.Command(...)`. The wrapping is noise repeated hundreds of times across the novel scripts, which makes them harder to read and write. Script authors should be able to queue a callback with a plain lambda.

The outfit scripts for maid, bunny, binil, bikini and king all call `onceSystem.AddCommand` with a `OnceMessageSystem.Command` built around a lambda. Inside that lambda they queue a second command that shows the "Off" special sprite. The same pattern appears with `subSystem` in MidTouchText2 and with `system` in SecondText. The nested case is the worst: the closing `}));` pairs hide where each lambda ends. The Command wrapper adds nothing at these call sites, because every one of them only passes an action.

I am changing every call site to pass the lambda directly, and I am doing it across all scripts together rather than mixing the two styles. This probably depends on `AddCommand` accepting a delegate, or on an overload that wraps it, in each of the three message systems. That support still needs checking or adding. If both an overload and an implicit conversion exist, the lambda could resolve ambiguously, so I need to confirm it binds cleanly. Behaviour must stay the same. For example, the maid script still sets and saves `MaidEquip`, and the nested show-special command still runs before `CloseSpecial` and `WriteEnd`. A test should confirm that the queue order and the execution are unchanged.